The platform's central application object does not give access to a whole group of subsystems: date and time handling, documents, calendars, utilities, tags, account skills, awards and achievements, discussions, conversations, inbox, rooms, resource pools, reports, activity, security, external sync, reminders, and message endpoints and processing. Extensions and request handlers that receive the application cannot reach them. The application also builds its own counter manager over the work model instead of sharing the data server's, so two components keep counters. The application should expose these subsystems, fully wired, before extensions start, and use a single shared counter manager.

Today the application's initialization builds a long chain of managers: sessions, the ontology cache, counters, timed event queues, config, notification channels and, further down, email and form data. Then it initializes extensions, which, as the existing comment says, receive the whole Application and so expect every manager to be assigned already. The subsystems I need, such as reminders, inbox, reports and messaging, have no property on the class and are never constructed here. Anything that wants them has no reach through the object it is handed.

I'm adding a public property with a private setter for each of them, next to the existing RecurrentObjectManager property, and constructing them right after FormDataManager and before the extension step. Order matters because several take other managers. DocumentManager takes AttachmentManager. InboxManager takes DiscussionManager and CommentManager. ReportManager takes FormManager, ClientDataManager and DataViewManager. ActivityManager takes RuleManager. ExternalSyncManager takes DataSetManager and TrashManager. ResourcePoolManager takes the application itself. ReminderManager depends on the timed event queues, the model, notifications, timesheets and the new DateTimeManager. MessageProcessor depends on MessageEndpointManager, config, the timed event queues and the model. So DateTimeManager has to come before ReminderManager, DiscussionManager before InboxManager, and MessageEndpointManager before MessageProcessor. All of their other inputs are assigned earlier in the same block. I could build them lazily on first access instead, but extensions could then see half-wired state or race on creation. Constructing them eagerly in the existing block keeps one predictable order.

For counters, the application currently does `new CounterManager(ModelManager.RawWorkModel)`, which gives a second instance beside the one the data server already owns. I'll alias CounterManager to the Calbetro.Data.Entity type and assign DataServer.CounterManager, so there is one counter source. I still need to confirm that DataServer is initialized before this point in startup. Otherwise the property would be null and anything reading counters early would fail. The other file that changes alongside imports the same alias, which keeps the type consistent across both.

A few call sites have to follow changes in other code. The Models.Auth import goes away, so the admin check calls Account.IsAdmin without the namespace prefix. Account probably resolves through another namespace now, and that needs a look to be sure it binds to the same method. OperationHandler.Execute with an existing request context now takes an extra boolean. I pass false there, presumably the value that keeps today's behaviour for reused contexts. I should check what that parameter means before settling on it. Loading the sample data now passes a name to ModelTransactionManager.BeginTransaction, taken from RawDataModel.CreateTransactionName(), instead of opening an unnamed transaction.

Edge cases: if any new constructor throws, the whole initialization block fails before the extensions run, just as an existing manager failure would. Managers that register timed event queues, probably ReminderManager and MessageProcessor, do so during construction, so registering them twice has to be avoided. That rules out creating them from more than one place. The manager types themselves, and whatever they register, live elsewhere and need checking for side effects on construction.

A test should initialize the application and check that every new property is non-null once initialization finishes, and that extensions see them set. It should check that CounterManager is the same instance as DataServer.CounterManager. It should also confirm that the admin check still answers correctly for an admin and a non-admin account, and that sample data still loads and commits inside the named transaction.